The current screens ask for the localization library's ITranslationProvider, but the container only registers the older one. Those screens cannot resolve their translation service, so they fail to build or show no localized text. They need a single shared provider of that interface.

This module already registers the legacy TranslationProvider as ITranslationProvider, single instance, and it registers only the interface, not the concrete type. The newer screens depend on LorbeRel.Application.Localization.Interfaces.ITranslationProvider. That is a different interface with the same short name. Nothing is bound to it here, so resolving those view models probably fails. The implementation to use is the weak-event TranslationProvider in LorbeRel.Application.UIServices.Localization.

Because both the types and the interfaces share short names, I will write the full namespaces and leave the existing using directives alone. That way the old registration keeps binding to the old interface. I will register it as a singleton so that every screen listens to one language-change source. The other modules also add registrations written with full namespaces, and some using directives switch to the TrustedWifi services namespace. A test should resolve both interfaces, check that each is a singleton, and check that they are different instances.